Tapping the Non-Adherence tile on the self-serve tab opens its detail screen with the wrong data: the first IT-desk entry in the list, or nothing at all if there is none. It should open with the tile that was tapped. The self-serve list should also react when its tab comes into focus.

In the tile click handler, the "NonAdherence" case ignores the tapped tile. It filters ssList for SSRequestType "JIRAITDesk", serializes the first match and sends that as the "SSModel" extra. If there is no such entry, NonAdherenceDetailViewController gets the JSON text "null", and any other tile the user tapped is lost. The other cases already pass the tapped item, and the handler probably has it serialized as serializedSs. I will pass that instead of building a special case. A test should tap the Non-Adherence tile and check that the extra deserializes to that tile's SSId and SSName, including when the list has no JIRAITDesk entry.

I also want the fragment to know when the self-serve tab gains focus on LatestHomeViewController. I subscribe to SSTabFocused where homeActivityContext is first captured. That is inside the ssList == null branch, so a cached list does not subscribe again. Whether the handler should be detached when the fragment is destroyed, and whether the fragment's view still exists when the event fires, both still need a look.